The tic-tac-toe screen has no test covering a whole round driven from the controller. Nothing checks that the right stick moves the cursor, that A places the player's piece, that the computer then answers, or that X clears the board for a new round. A regression in that path would go unnoticed.

The existing test in this class only checks the instruction text on entering the tic-tac-toe screen. Nothing drives a move. The concentration and sliding-puzzle tests are gaining similar end-to-end cases, and I want the same here: enter screen 3, then "rdown", "rright" and "a" to move from the top-left corner to the centre and place a piece there. After that I read m_objTicTacToe through GameRun.Get. I assert that Data[1,1] is 'X', that exactly one 'O' is on the board, and that m_strInstruction2 reads "It is now your turn." That pins down the player as X going first, and the computer making a single reply.

Pressing "x" should start a fresh round. Who goes first next is probably random, so I don't fix it. I capture the new instruction, require that it starts with "You go", and check the piece count: one if it mentions "second", otherwise zero. Data holds ints, so I count matches against the char through a small closure over the board reference.